The console UI tests build their own state by hand. They set the web server user and password to admin/secret and set ENL. LogsInShowsEachScreenAndLogsOut creates an extension, a group, an IVR, a gateway and lines one object at a time. The tests should run against a copy of the sample phone system store instead, whose login is admin/admin, so they exercise realistic data. There is also no test for adding a ring group through the console. One is wanted that checks a group without a name is refused, and that a named group with one member is saved.

Right now the LoggedInConsole fixture sets WEBSERVERUSER to "admin", WEBSERVERPASS to "secret" and ENL to "3". If extension 201 is missing, it creates it. Then it logs in with admin/secret. The password-change test uses "secret" as the old password, checks that WEBSERVERPASS is still "secret" after a rejected confirmation, and sets it back to "secret" in its finally block. All of this depends on the fixture having forced those parameters, so the tests never see the data a real installation ships with.

The static ConsoleTests constructor is changing. It will look upward from the base directory for stubs/PhoneSystem/sample/PhoneSystem.xml and copy that file over StorePath. The store then opens with the sample content, including an admin/admin login. So in the fixture I drop the three credential and ENL parameters. I set APPPATH to AppDir instead, and the comment notes that this opens the test store first. The login then becomes admin/admin. The GenSettings test changes in step. The old password becomes "admin", the unchanged-value assertion expects "admin", and the finally block restores "admin". I considered keeping SetParameter calls to force "secret", but that would overwrite the sample values and defeat the point of using them. The 201 extension check stays as it is, because the sample may not contain that number.

The change to LogsInShowsEachScreenAndLogsOut belongs to the same move. The sample already has an extension, a group, an IVR and a gateway line. Only a VoIP provider with a line is missing, so the test builds just that one.

Then I add AddsARingGroupAndRefusesOneWithoutName. It opens the screen by calling form.OnMenuItemClick with the addRingGrMenuItem field, and expects no message boxes from that step. A helper lambda fills in virMachNoTextBox with "810" and nameTextBox with a given name, then clicks applyButton. It returns whatever message boxes appear.

The first apply uses an empty name and must produce the text translated from "ringgr.emptyname". Next, the test selects index 0 in extListBox and clicks addExtButton, expecting no boxes. That step depends on the sample store offering at least one extension in the list, which probably holds. Applying again with "Support" should save a ring group that can be found through GetRingGroups on the first tenant. The test asserts its Number is "810" and that Members has exactly one entry. If the group is missing, the joined box texts become the failure message, so the failure is easy to read.

One edge case is shared state. The store is copied once per static constructor, and the fixtures reuse it. Number 810 and the name "Support" must therefore not collide with the sample or with other tests. That probably holds, but I should check the sample file. The test needs to pin down three things: an empty name is refused with that exact message, adding a member gives no error, and a valid apply saves the number and exactly one member.